The mapping between the Extern API encryption enum and our own LandaNexCryptographyType no longer compiles against the updated KE.API transport objects. The GOST encryption member has a different name there now. Both directions of the conversion (extern to ours, and ours to extern) need to follow the updated library, so that encrypted packages keep mapping to CryptoApi and back again.

Right now this converter switches on KE.API.TransportObjects.ExternEncryptionEnum. It maps None to None and Crypto to LandaNexCryptographyType.CryptoApi. The reverse method maps CryptoApi back to Crypto. Anything else throws an ArgumentException with the Russian "unsupported cryptography type" message. The updated library renames the GOST member to GostCipher. The submission sender also moves from Gost28147_89 and NoEncryption to GostCipher and None. So the reference to Crypto here probably breaks the build.

My fix is to rename the member in both switches and in the doc comment. I am not adding a Capicom case, because the extern enum still has none, and the default branch stays as it is. This sits alongside other updates for the same library upgrade, such as docflow enum renames and the using and alias cleanups. Other files may still reference the old names and need a look. A test should check the round trip in both directions. GostCipher should map to CryptoApi and back. None should map to None both ways. Capicom should still throw ArgumentException.